The shared device-selection enumerations have new member names, and the IEC 3LD main-switch test code still refers to the old ones, so it no longer builds. The old names include Poles.P1, P1N, P4 and Undetermined, SwitchType3LD.Undetermined, Color3LD.Undetermined, Application3LD.Main and Main_Indicate, and DesignOfHandle3LD.Standard. The test needs to compile against the current enums and check the same things as before. That means the same input combinations and the same rule that only single-pole or single-pole-plus-neutral 3LD2 top-hat-rail main switches are accepted. Otherwise the IEC 3LD selection is no longer covered by tests.

This code builds IEC input combinations from a template. When the template's Poles, SwitchType or Color is the "not set" value, it expands to fixed lists. P4 is in the pole list on purpose so that the reference check has to return no result for it. It then decides which inputs should give no device: voltage, rated current, short-circuit current or panel temperature above the DeviceData3LD IEC maxima, or poles other than P1 or P1N. Each filter result is then checked for a 3LD2 prefix, a main-switch application, SuitableForMainSwitch, no special features, top-hat-rail mounting and an allowed handle design. Several of these checks use enum members that were renamed, which is why the file fails to build.

The fix is a mechanical rename, kept in step with the other selection tests and filters that change alongside it. Poles.P1, P1N and P4 become One, OnePlusNeutral and Four. The "not set" value for Poles and SwitchType3LD becomes None. For Color3LD it becomes Standard. DesignOfHandle3LD.Standard becomes Rotary, and the two main-switch application values both become Application3LD.MainSwitch. I am not going to restructure the test or add aliases on the enums. Other files are already moving to the new names, and a second spelling would only spread the inconsistency.

One thing needs care. The old check accepted either Main or Main_Indicate. Under the new naming both become MainSwitch, so the application condition now compares against the same member twice. It still builds, but it no longer tells a plain main switch apart from an indicating one. The filter file has the same pairing. I should check whether the renamed enum still has a separate indicating value. If it does, it belongs in both places. The color sentinel also needs a look. I should make sure Color3LD.Standard really means "unspecified" and is not a real color that the template might set on purpose, because otherwise the expansion to Black and Grey would be skipped.

For testing, the reference comparison should produce the same expected results as before the rename. Four-pole inputs must still give no device. One-pole and one-pole-plus-neutral inputs within the IEC limits must still give 3LD2 top-hat-rail devices. An unset template must still expand to the full pole, switch and color lists. A result with a handle other than DirectOn or Rotary should still fail.